The hand-written serializers in BoostSerializers all name their cast target `b2`, whatever type it is: a SpriteAnim, an AnimSpriteDefinition, a SpriteCatalog or a Script. In the SpriteAnim serializer this makes the write and read paths harder to follow and to compare against each other. The byte order has to match exactly between the two paths, so that comparison matters. I want the local variable in SerializeInner and DeserializeInner to say what it holds. The output must stay the same: the same fields in the same order, with the same null handling and the same data format.

Right now SerializeInner casts its argument to MelmeVan.Logic.Sprite.SpriteAnim and stores it in a local called `b2`. It writes ID and EndAnim as strings, with null replaced by empty. Loop sits between them. After that comes a presence flag for FrameList, then the count and each frame through base.SerializeObjectField. DeserializeInner reads the values back in the same order. It builds a new SerializableList only when the flag is true, loops while iCount is greater than zero, and sets FrameList to null otherwise. The code is correct. The only problem is the name `b2`, which says nothing about what it holds. It is unclear why it was chosen, and the sibling serializers use the same name.

I'll rename the local to `anim` in both methods. The type it holds is SpriteAnim, and `anim` reads naturally next to EndAnim and FrameList. I'm not going to rewrite the null checks with `??`, and I'm not going to change the `as` cast to a direct cast. Neither change would be a rename-level edit: it would mix a change in behaviour or style into what should be a pure rename. With a direct cast, for example, a wrong type would fail at the cast rather than on the first field access. Keeping the edit to the rename means the diff can't move a single byte.

The loop variable `i` and the counter `iCount` are scoped inside each method and don't clash with the new name. None of the existing comments mention `b2`, so they can stay as they are. I'll make the same kind of rename in the sibling serializers: `definition` for AnimSpriteDefinition, `catalog` for SpriteCatalog and `script` for Script, so the set stays consistent. Other serializers in the folder probably use `b2` too and need a look.

A round-trip test should lock this down. Serialize a SpriteAnim with an ID, Loop set to true, an EndAnim and two frames, then deserialize it and compare every field. Add cases for a null FrameList, an empty FrameList and a null ID, which should come back as an empty string. Comparing the byte output against the bytes produced before the rename would confirm that the format has not changed.